The XML doc comments on RoleBaseSchemaCreator, its GetSchemaAttribute method and its GetConfigAttribute method should become ordinary single-line comments. The same explanations stay, but as plain notes for maintainers, because these types are internal plumbing, not a documented API surface. This should match how other files are being handled. The code's behaviour must stay exactly the same.

Right now the class summary and two member summaries are written as triple-slash XML doc blocks. They feed generated documentation and IntelliSense for RoleBaseSchemaCreator, for the abstract GetSchemaAttribute that subclasses implement, and for the private GetConfigAttribute. The wording is useful, but the doc-comment form suggests a public, documented contract. The same conversion is probably happening in other files, so this one should follow the same convention. I'll fold each summary into a single // line and keep the text word for word. It still says the schema is the union of the named attribute tables plus the role's own table, that the unique key is the collection's, and that the config attribute is measured against an empty configuration so that every component is sent as new.

I'm not deleting the comments outright, because the empty-configuration note explains behaviour that isn't obvious. Nothing executable changes, so Init, the schema building and PostSchemaConfigChange behave exactly as before. I'll check whether the build has documentation-file generation or a missing-XML-comment warning turned on for public types, since the class would lose its summary. A test adds nothing here beyond confirming that the build still compiles cleanly.